On the frequency configuration screen, negative values typed into the output low/high and alarm low/high fields are not written to the device correctly. They should arrive as signed 16-bit values scaled by 1000, so negative ranges and alarm thresholds can be configured.

When parameters are saved, the code builds the register block for address 100. Each of txtOutL, txtOutH, txtAlmL and txtAlmH is parsed as a double, multiplied by 1000, and cast straight to ushort into reg[14] to reg[17]. In C#, converting a negative double directly to ushort falls outside the target range. In the default unchecked context the result is unspecified, so a value like -1.5 does not become the two's-complement pattern the device probably expects. I will cast through short first and then reinterpret as ushort. The double-to-short conversion handles negatives within range, and short-to-ushort keeps the exact bit pattern.

There is a trade-off. Positive values above 32.767 (scaled above short's maximum) used to fit in ushort but now overflow short. I need to check whether the input fields or the device limit values to the signed range. If the device reads these registers as signed, that limit is correct. The other registers stay as they are. A test should confirm that -1.5 produces 64036 and that 1.5 still produces 1500.